The generator classes behind GameMain's coroutines have names that do not match the methods that create them. AllItemBuyRun builds an AllItemBuyRoutine whose enumerator is called BuyItemEnumerator. ItemBuyRun builds a ConsumeMaterialsIterator. This makes it hard to trace a coroutine back to its method. The names should follow the public methods so each class can be found from its caller.

Right now AllItemBuyRun returns new AllItemBuyRoutine(this).GetEnumerator(), and that generator's GetEnumerator returns a nested BuyItemEnumerator. ItemBuyRun uses ConsumeMaterialsIterator, which has ConsumeMaterialsEnumerator nested inside. The first nested name suggests a single-item purchase, and the second pair reads like a helper for materials. Neither ties back to the coroutine method that owns it. I'll use one scheme, the method name plus Generator for the outer class and the method name plus Enumerator for the inner one: AllItemBuyRunGenerator/AllItemBuyRunEnumerator and ItemBuyRunGenerator/ItemBuyRunEnumerator. I'm not choosing a descriptive name for each class, because that kind of naming is what drifted away from the callers before.

AllItemBuyRoutine is a partial class split across files. Every part needs the new names together: the serializable declaration holding FirstIndex, MaterialSlot and Owner, and the part carrying the buying logic with its doc comment. A mismatch would compile into two unrelated types. The constructors and the `new` expressions inside GetEnumerator and in AllItemBuyRun/ItemBuyRun change along with them. The classes are [System.Serializable], so I should probably check whether anything persists these type names. The public method signatures stay the same. As a test, both coroutines should still start and behave as before once the project compiles.